Clean up redundant casts and indirections in the door collision script. It casts a literal to float before assigning Timer2, and it reaches through `.gameObject` before calling GetComponent on the Anim entries. The noise makes the script harder to read, and the behaviour should stay exactly the same.

Right now Start assigns Timer2 from the literal 7 wrapped in a float cast. Assigning the integer literal converts implicitly to float, so the cast adds nothing. Both the "Door2" branch and the branch above it enable the Animator on Anim[0] and Anim[1] through `.gameObject.GetComponent<Animator>()`. The GamePlay script in this cleanup calls GetComponent directly on a component reference, FuelMeterNeedle. So Anim's element type is probably a Component, for example Transform or Animator, and Component.GetComponent searches the same GameObject. Dropping `.gameObject` then returns the identical Animator. I still need to check Anim's declared type, because if it is a GameObject array the call is the same anyway.

I am only doing this readability pass. The StartCoroutine calls and the WaitPanel toggling stay as they are. Nothing observable should change, so a test only needs to confirm that Timer2 starts at 7 and that touching Door2 still enables both Animators.